The test host's state dump shows the boat, camera, timer and HUD elements, but it says nothing about checkpoints or parking. When a level test about checkpoint order or opening the parking fails, the log cannot show which checkpoints were visible or whether the parking centre was shown. Add that information to the dump.

Right now the dump in Host logs the current boat's position, heading and speed, the camera's position and facing, the timer's guiTime, and each HudElementController's screen position. Checkpoints and the parking area never appear in it. The new level tests put the boat on checkpoints in order and then expect the parking to open. When one of those fails, I want the log to show which checkpoint objects are still present and whether the parking centre is visible.

I'll add one line right after the camera line. It lists the names of objects found by the "CheckPoint" tag. When boats.canPark is true, it also reports whether the ParkingArea's parkingAreaCenter object is active. FindGameObjectsWithTag only returns active objects, so hidden checkpoints simply drop out of the list, and that is what I want. A level may have no ParkingArea, so I null-check the FindObjectOfType result before casting it. Calling the lookup twice is wasteful, but it keeps everything in one expression. I still need to confirm that the "CheckPoint" tag name matches the one the project uses.